The world boss test enters the boss scene once and goes straight to attacking. It never checks that the header's city button takes the player back to the city, or that the boss can be entered again afterwards. That round trip should be covered so it cannot break unnoticed.

The test in WorldTests presses the info panel's enter button and waits until a WorldBossMainDialog exists and the scene switch overlay is inactive. Then it presses the attack button. The player host holds the info panel's enter and buff buttons and the main dialog's attack and speed-up buttons. It does not hold the WorldBossHeader's btnCity, so a press on it would not reach "SwitchToCityFromWorldBoss". I wire that up in PlayerHost.World next to the other Holds, and update the comment there to list the city button.

In the test, after the first entry, I press the header's city button and wait for PlayerHost.CityViewUp. Then I reopen the boss through the "ClickWorldBoss" chrome message and wait for WorldBossInfoDialog. I press enter again and wait until SceneSwitch.IsInWorldBoss() is true and the overlay is gone. I check IsInWorldBoss rather than only counting WorldBossMainDialog objects because an object left over from the first visit could make the count pass early. The existing attack steps then run on the re-entered scene, which checks that the second entry is fully usable and not just visible.